Two tests in the forms family-tools test class each carry their own identical copy of the steps that drive File > Export XYXchange. Each copy waits for the "Export as XYXchange File" dialog, types a file name into its text box, confirms with OK, and then clicks the menu item. This duplication makes the tests longer and harder to keep in step if the export dialog ever changes. I want one shared way to perform the export with a chosen name, used by both tests, and the tests must behave exactly as before.

Right now ImportTakesInWhatExportWroteAsANewFamily and the test that checks the "Do you want replace the existing file?" prompt both register an OnShown handler. The handler matches the form whose Text is "Export as XYXchange File", sets the first TextBox to "exp", and sets DialogResult to OK. Each test then calls f.ExportXYXchangeToolStripMenuItem.PerformClick(). The two blocks match word for word, so the tests will drift apart if the dialog's title or layout changes and only one copy gets fixed.

I'll move these steps into a private shared helper, ExportAs, that takes the form and the name to type. I'm passing the name in rather than hard-coding "exp", because "exp" is just what these tests use. Other export tests will probably want different names. The order has to stay the same: the OnShown registration comes before PerformClick, because the dialog is probably shown modally inside the click, and the handler has to be in place first. The helper leaves any MsgBoxAnswerer scope alone, so each caller still wraps the call in its own Using. That matters for the replace test, which answers No and then inspects ans.AllText. It also matters for the import test, which keeps its default answerer.

This is only a refactor, so the existing assertions are the check. The import test should still bring in the exported family as new families. The replace test should still see the prompt, and the pre-written "earlier" content of exp_zipped.xyx should remain unchanged. No new test is needed. Both tests passing unchanged shows the helper reproduces the old behaviour.